The button script carries press-feedback options nobody uses: an optional pressed sprite and a switch that turns off the shrink-on-press. They add fields and branches to every button for no benefit. Every button should simply shrink to 90% of its resting scale while pressed, with no per-button configuration. The click behaviour stays as it is.

Today Awake looks up the SpriteRenderer. If a SpriteRenderer is found and an OnSprite is assigned, it remembers the resting sprite and sets onSpriteActive. Update then swaps between OnSprite and the stored offSprite according to pressed. It also scales to initialScale * 0.9f only when scaleDown is true. The sprite swap probably has no user in the scenes, and scaleDown is probably left at its default true everywhere, so both are dead configuration. I still need to check the scenes and prefabs for any button that sets OnSprite or clears scaleDown. Removing the fields would silently drop that setting. I could keep the fields and hide them in the inspector, but that keeps the branches and cost for nothing. Deleting them outright makes the pressed look uniform.

After the change, Awake only records initialScale. Update sets localScale to 90% while pressed and back to initialScale otherwise, unconditionally. The click path (OnClick on release over the button, sending the name to GUIController) is untouched, and the summary comment should drop the sprite mention. A test should pin that a pressed button sits at 0.9 of its resting scale, that it returns exactly to the resting scale on release, and that the click still fires once.